The settings handlers in this dialog each repeat the same steps: compare the new value with the stored one, write it to NodeSettings, and refresh the UI. Colours are sometimes judged changed when only their name differs. One consistent, change-aware way to store a setting is wanted, so writes and refreshes happen only on real changes.

Today each option handler probably compares its value, calls the matching NodeSettings setter (SetNumber, SetColor or SetSizeCode) and then refreshes the UI, each in its own way. System.Drawing.Color equality also looks at whether the colour is named, so a named colour and the same ARGB from a picker compare unequal. That triggers needless writes and redraws. I want one generic UpdateSettingAndRefreshUI<T> that takes the current value, the key, the new value and an optional refresh action. It returns false with no side effects when nothing changed. Colours are compared by ToArgb and everything else by EqualityComparer<T>.Default. It then writes through a type switch over int, double, Color and SizeCodeNode.SizeCodeCharData, calls refresh, and returns true.

I prefer this to one overload per type because a single body keeps the "changed?" rule in one place. A type outside the switch would silently store nothing but still refresh and report true, so callers need checking. SizeCodeCharData equality probably depends on how that type defines Equals, so that needs a look. The existing handlers then have to be moved onto this helper. Tests should confirm that equal ARGB colours, including named against unnamed, return false and skip refresh. They should also check that a changed int or double writes once and invokes refresh.